When a simulator (start-up mode 3) opens a saved text case that contains Hetran and Aerotran, their design-path prices should come back as they were saved. Today nothing checks this path, so a simulator user could lose those prices without anyone noticing.

The case-file tests cover saving and reopening cases, but none of them sets StartUpMode to 3 before LoadApp. None checks Hetran's arTotalPrice or Aerotran's arTotPrice either. Related work is going on around these two programs: their runs go through batch engines, and a Hetran BJI import is being reached. So I want the simulator open path pinned for them too. Loading in mode 3 probably takes a different route from a normal open, and result arrays are the values most likely to be dropped on that route.

The test I have in mind loads both apps into one service and writes a distinct price into element 1 of each result array. It saves to case.dat and asserts that the save succeeds. It then reopens the file in a fresh service with StartUpMode = 3 and compares the strings exactly. Using two different values rules out a mix-up between the apps. Whether the loader already keeps these arrays in mode 3 still needs a look; if it does not, the open code must change so that it does.